ValueBox<T> is documented and named as a start/end range, but the reduction code uses it to hold a chart point's X and Y coordinates. The misleading names make the min/max tracking hard to read. It should read plainly as a point with X, Y, the source value and the index.

Today ValueBox<T> exposes Start and End backed by start and end fields. Its summary says it is a range and that nothing checks Start is not greater than End. In the reduction loop, though, Start always receives chartPoint.X, and End receives chartPoint.Y except for the infinite starting bounds. The two extremes boxes compare chartPoint.Y against End and are later ordered by Start. So "End" is really the value being minimised and maximised, and "Start" is the position. That mismatch is the whole problem: the semantics are right, only the vocabulary is wrong.

I'll rename the properties and fields to X and Y, update the copy constructor, and rewrite the summary to describe a point plus its Tag and Index. A wrapper type or adapter would keep the confusing names alive, so I won't add one. Every caller must switch: the initial and reset extremes, the OrderBy, the seeding after a reduction, and the min/max updates, where the >= tie-breaking stays as it is. Other uses of ValueBox probably exist and still need a look. This is a pure rename, so a test should confirm that reduced output and the ordering of the skipped extremes are unchanged.